The loops that read quick-connect entries from the registry and write them back use a counter named `maxItems`. The name suggests a limit or a count, but the variable is really the current position. Readers can misunderstand the loop bounds because of it. Rename the counter so it reads correctly, and leave behaviour exactly as it is.

Both loops treat `maxItems` as an index. The load loop runs it from 0 while it is below `m_MaxQuickConnects`. It builds the value name "QuickConnectItem" plus the counter and adds the value to `m_QuickConnectList` only when it is non-null. The save loop runs up to `m_QuickConnectList.Count` and writes each list element under the matching name. The real limits are `m_MaxQuickConnects` and `Count`, so a counter called `maxItems` next to those bounds looks like a second limit. That is confusing, especially beside the comments about gaps being skipped and indexes at or beyond Count being left untouched.

I'm renaming the counter to `index` in both loops and changing nothing else. The bounds, the `!= null` check and the registry value names stay identical, so gaps are still skipped on load and stale entries past Count are still left in place on save. The variable is loop-local, so nothing outside these loops depends on it. No new test is needed beyond confirming the file still compiles, and that existing load/save round-trips give the same list.